Several window test classes each keep their own private copy of the helper that builds the device record the host hands the plug-in, and of the helpers that find tree nodes and controls in the window. The copies have drifted: only the plug-in tests can build a local-file record. I want one shared definition that every window test uses, so a change to the record lands everywhere at once.

Right now PluginTests has a private shared NewRecord that fills in group, register, host, the 652 SysObjectId, model, firmware and market area. It sets LocalFileName and IsLocalFileManagement from an optional file name, then adds SYSTEM, COUNTER, ADDRESS, AUTH and ADMIN load configs with DoLoad set. SystemViewTests and WindowTests carry near-identical NewRecord copies without the local-file part, and AuthViewTests builds the same record inline. FindControl and FindNode are duplicated too. WindowTests walks the tree with a recursive lambda, and AuthViewTests uses a stack. Keeping separate copies is why they drift apart.

I am moving NewRecord, FindNode and FindControl into a Friend module so the test classes pick them up without a qualifier. That needs less ceremony than a base class, which the fixtures' shared state would make awkward. The module's NewRecord keeps the PluginTests signature, optional local file included. For the other callers, leaving that argument out gives an empty LocalFileName and IsLocalFileManagement set to False. Their old copies never set these, so I should check that the CDeviceManagementInfo defaults match. FindControl takes a Control parent, so it covers both the form and panel callers. In PluginTests, I only delete the local copy and leave NewPlugin alone. The existing tests still pin the behaviour, including the local-file cases.